The microphone code relies on unexplained literals. The recorded clip is named "21", and that same magic string is repeated in the audio preview list and in the audio manager's lookup that returns the user's recording. The volume sampling interval of 0.1 seconds also appears twice. These values should live in one named place, so a future change cannot drift out of sync and break playback of the recording.

Right now the cropped clip is created with the name "21". The sound lookup in the audio manager compares against that same literal to decide when to return GetUserRecordedClipCroppedForPlayback(), and the preview list uses "21" as its empty-sound sprite name. If any one of these copies changes alone, the recorded sound silently stops resolving. In Update, 0.1f appears both in the throttle check against lastVolumeTime and in the sample buffer size. The comment ties them together as "last 100msec", so a mismatch would make the peak window differ from the polling interval.

I'll move both values into the shared UI Consts class: UserRecordedSoundName and VolumeIntervalInSeconds. All the "21" sites reference the first one, including Managers code through UI.Consts. The two Update sites use the second. The values stay the same, so behaviour shouldn't change. Other literals can be handled the same way in this pass: the 6-second recording length in the microphone model and the canvas capture ratios. A test should confirm that a clip recorded through the cropping path is still returned when that sound name is requested.